In the journal query editors, the reader criterion offers Equals with the GUID editor and a second operator with the object editor. That second operator is NotEquals, which cannot match a chosen set of readers. Users want it to match any reader in a list they pick. The door and DSR criteria have the same problem and should behave the same way.

Right now the reader criterion in this message-type query definition has two operator definitions. QueryOperator.Equals is paired with ReaderGuidEditorAdapter. QueryOperator.NotEquals is paired with ReaderObjectEditorAdapter. The object editor adapter looks like a picker that can return several objects, so tying it to NotEquals doesn't fit: a single-value exclusion never uses a selection of readers. The operator the object editor should drive is a list-membership test, QueryOperator.ValueInList.

I'm replacing only that operator and keeping the editor adapters as they are. Swapping adapters instead would leave the multi-select editor without a matching operator. The door criterion and the two DSR criteria (card format error and DbCheck) use the same Equals/NotEquals pairing, so they get the same change, including the comment that names the operators. The Equals path stays as it is. I still need to check that the query back end handles ValueInList for GUID-typed ObjectIdentity fields. A test should confirm that choosing ValueInList with several readers returns journal entries for any of them.